The paging logic in the MyGetMoney page's Bind method is needlessly convoluted. It keeps two page variables whose names differ only by case, copies one into the other through a pointless zero check, and declares an index it never uses. Simplify it so the page-number handling is easy to follow and behaves exactly as before.

Right now Bind reads the requested page into CurrentPage. It takes it from the posted DropDownList1 value if there is one, and otherwise from the CurrentPage query string. It then copies that into currentpage. The copy branches on CurrentPage == 0, but both branches give the same result, so the branch does nothing. The existing check that currentpage <= 0 follows and handles the non-positive case. Further down, CurrentPageIndex is read from objPds1.CurrentPageIndex and never used. Having CurrentPage and currentpage in the same method invites someone to edit the wrong one.

I'll assign currentpage directly in the two request branches, drop the capitalised twin and the redundant branch, and delete the unused CurrentPageIndex local. The existing <= 0 check stays and still normalises zero and negative input. Reading objPds1.CurrentPageIndex is a plain property read, so removing it shouldn't change anything. A check should confirm that a missing or zero page, a negative page, a dropdown post and a query-string page each bind the same page and Uppage/Nextpagenum links as before.